The unit-relation computations are cluttered with casts that do nothing. The enum-list label lookup is cast to an attribute index, and the parameter value passes through a double interface cast before its value is read. These make a simple flow hard to follow and hide real type conversions. The casts should go, and behaviour must stay exactly as it is.

Right now, when a list item is found, the code casts the result of GetItem_Label to eAttributeIdx before using it as the attribute that holds the unit string id. In ConvertParamToUnit it casts the attribute value to IParamValue and then to IAttrValueSingleValueBase before calling GetValueAnyType. The changed assignments only compile without the extra casts if GetItem_Label is typed to return eAttributeIdx and IParamValue exposes GetValueAnyType, probably by inheriting from IAttrValueSingleValueBase, so I still need to confirm both signatures. If they hold, the casts are identity or upcasts and add no runtime check. I keep the single downcast to IParamValue, because that check is real and throws if the stored value has another type.

The same pattern shows up in the other unit-relation computations, so I apply it there too: the label casts, the (ushort) 0 literals, and the cast on the GetTLOAttributeId result. The conversion step itself stays as it is. Existing tests on unit changes should pass unchanged. A test should still check that the sum is converted online and that an oldUnit of 0 skips conversion.